When every entry in the response yields null, CandleV4ParserOperation.Parse overwrites the caller's ICandleReplyData with null, even though an empty array leaves it alone. Callers passing an existing instance by ref lose it. Parse should leave data untouched unless some entry actually produces a result.

Right now Parse walks the entries and assigns the result of CommonParseHelper.ParseTimeTableV4Data straight into the ref parameter data, then checks whether it is non-null before returning. That ordering means a null result still clobbers data. If every entry returns null, the caller ends up with null instead of whatever it passed in. With an empty array the loop never runs, so data is left as it was. The documented contract is therefore inconsistent, and a caller that pre-populates data can probably hit a null reference later.

The fix is to hold the helper's result in a local, and assign to data and return only when that local is non-null. First-non-null-wins stays the same. The doc comment also needs updating to say that all-null and empty both leave data unchanged. Tests should check that a non-null input survives an all-null response and an empty one, and that the first non-null entry replaces it.